The premium-subscription offer popup still calls product variants by short, unclear nested names such as `fi` and `fg`, and it imports `GameMasterMobileConstRef` only to support them. The product enums now use readable names. This popup needs to reference them the same way so it compiles and stays readable.

Right now `PopupCurrencyPremiumSubscriptionOffer` fills two widgets. The subscription widget gets `ProductIAPSubscription.fi.CurrencyPremiumA` and the comparison gem bundle gets `ProductIAPCurrencyPremium.fg.Three`. The `using GameMasterMobileConstRef` line appears to be there only for these names. Since the variant enums in `ProductIAPSubscription` and `ProductIAPCurrencyPremium` are being renamed to `Variant`, keeping the old names here would break the build. I could add an alias instead, but that would keep the unclear names alive, and the other popups are moving to the same direct form.

So I swap both references to `.Variant.CurrencyPremiumA` and `.Variant.Three` and drop the now-unused using. The members keep the same names, so the popup should still pick the same products. What's left to check: that nothing else in this file needs that namespace. A useful test is opening the popup and confirming both widgets fill with the same subscription and gem bundle as before.